The order-creation services are hard to read because several locals have unclear or misleading names. In the routine that fills in order application times, the flag that pushes a dose time to the next day has an unclear name, and sibling services name the same flag differently. These should have consistent, descriptive names so the day-rollover logic is obvious. A needless integer conversion of the pre-registration number should also go. Behaviour must stay the same.

In the loop over lSiraliSaatler, lvalku starts at 0 and becomes 1 when lSaat compares greater than the parsed aExpSaat. It is then passed to Create2OrderSatirEkle, where it decides whether the row lands on the following day. The name says nothing about that. A sibling service does the same thing with a flag called siradakiModulus, which wrongly suggests a modulus. I'll rename both to gunEkle ("add a day") so the two code paths read alike. The related service has other vague names too: Order_No, Param_Id, _date_now, aKayitTarihi and the dp tuple type. Those get descriptive names in the same pass. Apart from the dp type, every rename is purely local, so the comparisons, the TedaviZamaniGecmis branch and the call arguments stay exactly as they are.

In the EHU approval block, aOnkayitSiraNo is wrapped in Convert.ToInt32, even though it comes straight from OnkayitSiraNo.GetValueOrDefault(). Dropping the conversion means the variable takes the property's own type. I still need to check every later use of aOnkayitSiraNo so it compiles and no narrowing or rounding changes. A test should confirm that order rows still get the same next-day assignment when the current time is past a scheduled hour, and that EHU approval still works with the same pre-registration number.